The module mini-panel model reports thermal faults and restart advice under names that no longer fit the cause and action vocabulary. Durability now records Overheat/Frozen, and the HUD panel wire form encodes actions as CoolDown/WarmUp. The panel should report the same causes and actions that durability and the HUD use, so what the player sees matches.

When the module has a thermal latch set, the panel model today marks the diagnostic as Failure and picks the cause TooHot or TooCold from the latch. In the restart branch, when t0 is above RestartHotK it sets the action TooHot, and otherwise TooCold. The threshold is RestartHotK or RestartColdK to match. The durability side now stores Overheat or Frozen for a thermal emergency stop. The new panel codec rebuilds the threshold from CoolDown or WarmUp. So the panel has to speak the same vocabulary, or encode and decode will not round-trip.

I keep the logic as it is and only rename. Hot maps to Overheat and CoolDown, and everything else maps to Frozen and WarmUp, with the same thresholds. The enum definitions probably need the matching renames, and any remaining uses of TooHot/TooCold need a look. A test should cover a hot latch giving Overheat, a cold latch giving Frozen, and a t0 just above and exactly at RestartHotK giving CoolDown and WarmUp with the right thresholds. It should also check that the panel survives an encode and decode through the codec with its threshold restored.